When the scene becomes ready a second time, for example after reloading a level, scene setup fails. The narrator is already registered, and the player manager may be missing. The scene should initialize cleanly every time it readies, so the rest of setup still runs.

In the scene-ready handler, the narrator is registered with Conversationalist.allConversationalists.Add("narrator", ...). A Dictionary Add throws when the key already exists. The comment there already warns about this. The dictionary is probably static, so it outlives the scene, and a second readiness hits the duplicate key. The exception stops the handler, so NPC loading, the pedestrian counter reset and staff spawning never happen. A little later, Globals.playerManager.role is set without any null check. If no player manager exists yet in that scene, that line throws too.

I could remove the entry when the scene unloads, but that depends on teardown code elsewhere and still fails if teardown is skipped. Assigning through the indexer replaces any stale narrator with the current one, which is what we want. For the player manager, I skip the role assignment when it is null. Whether the role must still be applied once a player manager appears later still needs a look.

A test should ready the scene twice and check two things: no exception is thrown, and "narrator" maps to the new instance. It should also ready the scene with a null player manager and confirm the staff spawners still run.